The resource op manager hands an operation back right after `Start()` whenever it reports `isDone`. That is correct for synchronous ops. Async ops that finish immediately also get handed back at that point, when their completion should go through the regular Check step. Only synchronous ops should be returned immediately.

At present `DoResOp` creates the op, calls `Init` with the data, adds it with `AddOp`, and calls `Start()`. If the op is still in `m_ops` and reports `isDone`, it calls `EndOp` straight away. That covers every op type. An async op that happens to be done the moment it starts, for example because the asset is already cached, is ended inline on the caller's stack. It skips the Check path that normally returns async ops. That probably breaks the expected ordering of completion callbacks, and it risks async ops being ended along a route their design does not expect.

The smallest fix is to make the inline early return depend on type: end it immediately only when the op is a `ResSyncOp`. Async ops stay in `m_ops` and are handed back by Check on its next pass. I keep the `m_ops.Contains` guard because `Start` may already have removed the op. I update the summary comment to say this. A test should check two things. A sync op that finishes in `Start` is ended before `DoResOp` returns. An async op that reports done immediately is still in `m_ops` afterwards and is ended only by Check. Separately, Check itself still needs a look to confirm it really picks up async ops that are already done.